In the XmlDSE handlers, the relationship lookup uses locals named with an "m_" prefix (m_sourceUri, m_targetUri, m_predicate). That prefix is normally kept for fields, so the method is harder to read. The locals should get plain names that fit how the surrounding handlers are being tidied. Behaviour must not change: the same list is read, the same item URI is built, the same predicate is used, and the inverse-direction swap still works.

The method takes the matched relationship and copies its Source, Target and Predicate into three locals. If IsInverseBetween reports that the request walks the relationship backwards, it swaps source and target and replaces the predicate with InversePredicate. It then reads the XmlInformationStore for the source, builds the item URI from the source URI plus "/" plus uriParts[1], and passes that with the target and predicate to FindRelatedChildListItems along with the source meta values. Next, it reads the target store. The locals carry an m_ prefix, which suggests member fields they are not. Since they are reassigned during the swap, a reader could think state outside the method is being changed.

I'll rename them to sourceUri, targetUri and predicate and leave the logic alone. The names have to stay in step across the declarations, the swap (including the temp variable), the store reads and the string concatenation that builds the item URI. A missed occurrence would either fail to compile or, worse, pick up a different identifier of the same name, so it is probably worth checking that no field or parameter called sourceUri, targetUri or predicate already exists in the class. The same tidying pass also fixes the ReadSubscirptionData spelling and drops redundant locals in other handlers, so any callers of the renamed public method need to be updated too.

Existing tests for related-item lookup should pin this down. They should cover one request in the stored direction and one in the inverse direction, and check that the returned items match the expected ids from the target list in both cases.